When an object is rebuilt from its metadata, collection properties such as List<T> do not come back correctly. A writable list property fails or ends up wrong, and a list left null by the constructor stays empty. Collection properties should be filled with the stored elements.

Right now, when a property's type is a non-array IList and a value is present, the loop reads the current list and adds each element of propValue, which is cast to Array. If the getter returns null, nothing is added. Control then falls through to the unconditional CanWrite check, which calls SetValue with that raw array. For a List<T> property, an array is not assignable, so this probably throws. Even if it didn't throw, it would overwrite the list that was just filled.

I will make the plain assignment an else branch so it only applies to non-list properties. When the list is null and the property is writable, I will create an instance of propType with Activator and assign it before filling it. One edge case: if propType is an interface or has no parameterless constructor, CreateInstance fails. I leave that for now, but it is worth a look. Tests should cover three things. A writable list property that starts null gets populated. A pre-initialised list gets the elements appended with no exception. Ordinary scalar properties are still set as before.